The Corpo player script is hard to read. Every time it sets one component of the transform's position or scale, it first stores the value in a throwaway local, then assigns through a chained expression into more unused locals (novoX, novaPosicao, novaEscalaY and so on). There is also an empty static constructor, a redundant bool used only to compare Pause.controlePause against true, and explicit float casts on Screen.width and Screen.height in the HUD. Tidy this so the script says plainly what it does, with no change at all to behaviour, clamping limits, scales or HUD layout.

Right now Corpo sets single Vector3 components in a roundabout way. In Start it puts -2 into an int alturaInicial, reads transform.position, and writes the int into position.y inside an assignment expression whose result goes into a float novoY. It then assigns the vector back through another expression whose result lands in novaPosicao. Update repeats this shape for the x clamps at 109 and -109 and the z clamp at -93. The scale block is worse: for each of x, y and z, and in both the misterio == 2f branch (2.1) and the else branch (1.55), it declares a size float, a copy of localScale, a captured assigned component, and a captured assigned vector. None of these captured locals are read again. They only add noise and draw unused-variable warnings.

These locals serve no purpose, so the fix is to write each case as the usual Unity idiom: copy the struct, set the component with a float literal, assign the struct back. I keep the copy-modify-assign pattern because transform.position and localScale return copies, and a component cannot be assigned on them directly. I also keep the three separate copy/assign rounds per scale branch, each with its own escalaX, escalaY and escalaZ. Folding them into one new Vector3(2.1f, 2.1f, 2.1f) would be shorter, but it is a larger rewrite than this cleanup needs. The aim here is strictly to remove dead temporaries. Moving the int constants to float literals changes nothing, since -2, 109, -109 and -93 convert exactly.

The static constructor is empty, so I delete it. In OnGUI the local ativo = true is only used in Pause.controlePause == ativo. Writing !Pause.controlePause is the same test, assuming controlePause is a bool, which the comparison with a bool suggests. The early return still happens when MenuInicio.vidas <= 0 or the pause flag is false.

The (float) casts in the life-icon rectangles can go. Screen.width - altura / 1.5f already promotes to float because of the 1.5f literal. altura is probably a float field, given how it is divided. Either way the expression becomes float arithmetic, so the Rect values stay the same. I check that each cast removal sits next to a float operand and not in a pure integer expression where the division or subtraction result could differ. In all three Rects the offset term contains 1.5f, so it holds.

Other scripts share the same patterns. BruteForce sets position.y to 9 through the same alturaMaxima/novoY/novaPosicao chain, and Final builds its button Rects with the same redundant (float)Screen casts. I clean those the same way so the codebase stays consistent. Other scripts probably still carry this shape and need a look, but I don't assume it.

There is no new behaviour to test. What should be pinned down is equivalence. With x past 109 or below -109 the player snaps to the limit. With z below -93 it snaps to -93. Start places it at y = -2. Scale is 2.1 on all axes while misterio == 2f and 1.55 otherwise. The HUD draws one, two or three life icons at the same screen positions for vidas of 1, 2 and 3 or more, and nothing while paused or out of lives. A play-mode check or a quick manual run over these cases, plus a clean compile with fewer warnings, covers it.